On Linux the client has no way to tell which drive it is running from. It can already check whether that drive has enough free space, but it cannot say whether the drive is one of the supported urDrive disks. The USB vendor and product IDs are never read, so Constants.PIDVID stays unset and Constants.ArrPIDVIDlib is never consulted. We need the client to identify the USB device behind its files folder, record its IDs as "VID/PID", and report whether that drive is on the supported list. A drive that is not on USB, or cannot be identified, should count as unsupported rather than crash.

Today this utility class holds only the MinFreeSpace constant and the free-space check. That check builds a DriveInfo from the root of Constants.strurDriveFolder and compares AvailableFreeSpace with the constant. Nothing in it knows which physical device the program sits on. Constants.PIDVID and Constants.ArrPIDVIDlib exist, but nothing here fills or reads them. DriveInfo cannot help, because it exposes free space and a mount root but no device identity.

What I want is a public check that resolves the full path of Constants.strurDriveMyFilesFullPath and works out the device IDs for it. It stores them in Constants.PIDVID and returns whether Array.IndexOf finds them in Constants.ArrPIDVIDlib. Storing the value before comparing it means callers can still see what was detected when the drive is not on the list.

To find the device, I use the kernel's own view instead of spawning lsblk or udevadm, which may not be installed. First I scan /proc/self/mountinfo, where the fifth field is the mount point and the third is major:minor. I keep the longest mount point that contains the path. Then I resolve /sys/dev/block/major:minor to its place under /sys/devices and walk up the parent folders until one holds both idVendor and idProduct. For a partition, that walk passes the whole disk and reaches the USB device, and I return the two values trimmed, joined by a slash and upper-cased. I call readlink through DllImport on libc because the framework this project builds against probably has no API to read a symlink's target. That needs a look, though. Combining the relative target with /sys/dev/block and passing it through Path.GetFullPath gives an absolute path. The loop also stops once the folder leaves /sys/devices/, so it cannot wander up to /.

There are several edge cases to handle. Mount points with spaces are written in mountinfo as backslash plus three octal digits, so I unescape those before comparing. Containment has to be exact: "/" contains everything, an equal path matches, and otherwise the path must start with the folder plus a slash. That stops /media/usb from claiming /media/usb2. If no mount matches, readlink fails, or no USB ancestor exists (an internal disk, say), the result is the empty string, and so the drive is unsupported. Any exception from reading /proc or /sys is swallowed and gives the same empty result, so a locked-down system simply reports an unsupported drive.

Callers probably need to invoke the new check where the program starts up, next to the free-space check, and react when it returns false. I still need to look at how they do that. Tests should pin down the containment rule: the root, an exact match, a sibling prefix, and a trailing slash. They should check that octal escapes in mount paths decode correctly, including one at the very end of the string. They should also confirm that a folder on a non-USB filesystem gives an empty PIDVID and a false result without throwing.